When a maiden AI is interrupted or reset, the food, table and kitchen slots she holds are not fully given back. Tables and kitchen furniture keep her registered, and her references stay set. Orders can also drop out of the delivery queue when she gives up a food item. Reset should fully release everything she holds so other maidens can take it over.

In the cleanup path, the code pushes currentFood back onto Global.foodOrderQueue.deliveryQueue. It also returns currentKitchen to the desk director through AddFurnitureRoomInt. But it leaves the maiden registered on the food's table Item and on the kitchen furniture root, and it never clears currentFood or currentKitchen. The table and kitchen then still count her as a user. The stale references could also make a later cleanup pass release the same food or kitchen a second time, so the delivery queue might get duplicates. So after requeueing, I remove the AI from the table's Item when the table is not null and set currentFood to null. For the kitchen, I call furniture.root.RemoveAI and then null the reference. The other place that releases a kitchen spot back to the director also needs to null currentKitchen.

Separately, when a food item is abandoned and it has a table, the code clears table.servingMaiden. When there is no table, nothing happens, so that food is probably lost. In that case it should go back onto the delivery queue. A test should run a reset mid-task and check three things. The table and kitchen should no longer list the maiden, both references should be null, and each food item should appear in the delivery queue only once.